Dimension text is wrong when trailing-zero suppression is on (DIMZIN 8, 9 or 12). A whole number loses its real zeros, so 10 with no decimal places reads as "1". A value like 12.00 keeps a stray decimal point. Text laid along an arc also gets the wrong angular span whenever the width factor is not 1. Dimension labels should read exactly as AutoCAD shows them.

When zin is 8, 9 or 12, the dimension branch trims every trailing '0' from the string that SMString.RToS returns. It does not check for a decimal point first. With dec 0 and value 10, the string "10" becomes "1", which is a wrong number, not just a formatting slip. With decimals, "12.00" becomes "12.", leaving a dangling point. I will trim only when the string contains ".", and then trim a trailing '.' as well. That leaves integers alone and turns "12.00" into "12". Real digits are not touched. A regression test should assert that a 10-unit aligned dimension with Dimdec 0 and Dimzin 8 gives "10".

In the arc-angle code, for vTyp 1 and vTyp 2, len comes from txtLength, which already takes txtWF as an argument. I expect it already accounts for the width factor. Multiplying (len / rad) by txtWF again then applies the width factor twice, so the angle becomes len / rad. The existing smTxtArcAng assertion uses a width factor of 1, so its expected value does not change. A case with a width factor other than 1 would pin this fix down better.